The review response parser and the author-opinion response parser each carry their own copy of the same JSON-reading code. That code finds the object in a model answer, reads properties by case-insensitive name, picks out arrays of objects and turns values into strings. The two copies already differ in small ways and can drift further, so a fix in one parser can be missed in the other. I want both parsers to read model answers through one shared set of helpers. What each parser accepts as an answer, and what it produces from it, should stay exactly as it is today.

ReviewResponseParser has a private TryReadJson. It takes the text from the first "{" to the last "}" and parses it with trailing commas allowed and comments skipped. It keeps the document only when the root is an object holding a "summary" or "findings" property, checked with TryGetProperty. If not, it disposes the document and returns null, and any JsonException also gives null. The parser also carries private Property, Items, String and AsString helpers. AuthorOpinionResponseParser has almost the same TryReadJson, Property and Items. The one real difference is the acceptance test: it asks whether Property finds "readiness" or "recommendations". That is the duplication I want to remove.

The parts both parsers really share are the slice-and-parse step, the options, the disposal on rejection and the property lookups. Only the acceptance rule differs. So I'll put the reading in one internal static class in the Reviews namespace, ReviewJson. Its TryReadObject takes the text and a Func<JsonElement, bool> that decides whether to keep the object, and I'll move Property, Items, String and AsString there as public statics. Each parser then brings them in with using static, so existing calls such as Property(element, name) still compile unchanged. I could have made a base class or kept a single hard-coded key list. A predicate keeps each parser's own rule visible where it is used, without inheritance between two sealed classes that have nothing else in common.

I need to keep each acceptance rule exactly as it is. The review parser checks with TryGetProperty, which is case-sensitive and counts a property whose value is null as present. The author-opinion parser checks with Property, which is case-insensitive and skips null values. Moving both onto Property would quietly change which answers the review parser accepts. So the review lambda keeps TryGetProperty and the author lambda keeps Property. The edge cases stay with the shared routine. If there is no brace, or the last "}" comes before the first "{", the result is null. Malformed JSON is caught and gives null. A non-object root is rejected. A rejected document is disposed, while an accepted one is returned to the caller, who disposes it through using.

The Strings helper stays private in each parser, because the two versions differ. The author one accepts a single string as a one-item list, and the review one only reads arrays. Int and Risk stay in the review parser. Both files drop their private copies and their DocumentOptions field. They still need System.Text.Json for JsonElement. Other places may still define their own Property or Items, so I should search the project for them, because a same-named private method would take precedence over the using static import.

The tests should pin down behaviour that must not change. A review answer wrapped in a code fence with surrounding text still parses. A trailing comma or a comment is tolerated. An object without "summary" or "findings" falls back to the markdown path with its message. An author-opinion answer with "Readiness" in different letter case is still accepted. An answer where that key is null is rejected. Property lookups stay case-insensitive and skip nulls. AsString trims strings and gives numbers and booleans as their raw text.